When a user edits their nickname and the server confirms the change, the nickname saved to local user info is whatever the nickname label shows when the reply arrives. If the label changes in the meantime, the wrong name is stored locally. The local record should always hold the nickname that was actually sent to the server and accepted.

Right now the request builds a JSON body with cusId from ConfigXY.UserID and the new nickname, then posts it to "uefu/info". In OnMainContentReady, when result.code is 0, it calls UserInfoManager.Instance.updateLoaclUserInfo("nickname", nickNameLabel.text). So the saved value comes from the UI at reply time, not from the request. Any edit, reset or refresh of nickNameLabel between send and reply makes local state disagree with the server. I'll keep the sent value in a private field on the component, set it next to jsonData["nickname"], and store that field on success. Re-reading it from jsonData would also work, but that object is local to the send method. A field is the simplest fix.

Ordering stays the same: store first, then OnEditNickName, since the callback runs directly and probably reads the stored info. One edge case: if the user sends twice quickly, the field holds the latest value, so an earlier reply would store the newer name. That is probably acceptable. A test should change the label after sending, answer with code 0, and check that the stored nickname equals the sent one.